Scripted UI commands such as "click playButton" still act on a button that exists but is hidden, for example the main menu's play button while the settings panel is open. A command should fail with a "not on screen" error unless the named element is actually visible, so scripts behave like a real player.

Today `Element<T>` walks every enabled `UIDocument` and queries by name. It returns the first match that passes `Shown`, but it also remembers the first match of any kind as a fallback. If no visible match turns up, it returns that hidden element instead of failing. So a click aimed at a hidden `playButton` or `menuButton` quietly goes through. The `CommandException` is raised only when no enabled document has the name at all.

I will drop the fallback. I return only an element that is non-null and shown, and otherwise throw the same "no <type> '<name>' on screen" message. Any caller that relied on reaching hidden elements will now get that error, so those callers still need a look. The tests should pin this down. With settings open, "click playButton" must not succeed, and after resume, "click menuButton" must not succeed either. The visible path should still work as before.